The placer helpers in this file no longer line up with the shared extension methods. Those helpers have been consolidated and renamed in the extension namespaces, so this file's calls for reading and writing the connector settings stored on project info, for finding connectors at a point on hosting elements, and for comparing a binding's categories with a category set now point at names that are gone. The file should build again against the consolidated extensions and keep its behaviour: same connectors found, same settings read and saved, same parameter bindings skipped.

Today the file calls several extension helpers under their old names. The connector lookup at a point asks each hosting element for GetHostingConnectors. The nominal-diameter logic reads the Brarivo connector settings from project info through GetExtendedSettingsData and writes them back through SetExtendedSettingsData. The shared-parameter binding check compares an existing ElementBinding's categories with catSet through ListEquals. The extension classes now expose these under other names in Placer.API.Extensions and BrarivoPlPlacer.Extensions, so I need both usings and the new names: GetConnectors, GetExtendedData, SetDataStorage and EqualsCategorySet.

I am only renaming, not wrapping the old names. I could add thin forwarding methods with the old names, but that keeps two sets of names alive, and the point of consolidating was to have one. The logic around each call stays as it is. The lookup still drops null entries after flattening, and the saved settings still go through DaltavoTransactionWrapper.Wrap under "Update Projektname". The shared wrapper also gains an overload that takes a NewTransaction. It could serve CreateFamilyTypeNotExistent, which receives one, but I don't need it for this fix, so I'm leaving those call sites alone.

With the new namespaces imported, the short form Diagnostics.Debug.Assert in CreateFamilyTypeNotExistent probably becomes ambiguous, because an imported namespace likely brings its own Diagnostics name. I am writing that one assert as System.Diagnostics.Debug.Assert rather than removing the alias, since other code in the file may still rely on it. Its job stays the same: a debug-only check that the document is a family document.

The risky parts are meaning, not syntax. SetDataStorage has to write to the same place GetExtendedData reads from. Otherwise the key removed before saving would come back, and the next call would take the second branch again. That matters because the comment counts on the next call finding the project parameter created by AddCategoryParameters. EqualsCategorySet needs a look to confirm it compares the way ListEquals did. If it were stricter, for example order-sensitive, parameters that are already bound would be bound again. If it were looser, a name bound to other categories would wrongly be dropped from sharedParametersToAdd. GetConnectors must still honour the connectorTypes filter at the given point and may still return nulls, which the existing Where filter handles.

A test should cover three things. First, a project info with the nominal-diameter key returns the stored bool and no longer carries the key after saving. Second, connectors are found at a point on more than one hosting element. Third, a shared parameter already bound to exactly catSet is skipped, while the same name bound to different categories is bound again. The debug assert should still fire for a non-family document.